Some local names in the login view are misspelled or misleading. The account string is stored as `acount`, and each parsed error entry is called `json` even though it is a `KeyMsg` object. These names make the login and error-handling code harder to read. They should be renamed with no change in behaviour.

In the login handler I read `accountInput.value` into a local named `acount` and pass it to `SimpleWebManager.Login`. I want to spell it `account`. In the error-reply handler I bump `errorTick` and then loop over `jsonList`. The loop variable is named `json`, but each element is a `KeyMsg` with `key` and `msg` fields, not raw JSON. Calling it `keyMsg` matches its type and matches what the code reads from it.

Both names are locals, so renaming them touches only their own scopes. Nothing outside the method refers to them, and no caller or serialized field depends on them. I am not renaming `jsonList`, because that would spread the change further than needed. Sibling views are getting the same kind of spelling and naming cleanup. Behaviour must stay the same: the same values go to `Login`, and the same keys, such as "mynamelogin", turn on the same error tips. A compile plus the existing login flow is enough to check this, and no new test is needed.